When a user is filming and adds a new physical situation from the film with "save film sequence" switched on, the new situation should keep the captured video sequence. It should also carry the chosen work moment name, and the video capture should stay visible afterward.

The test drives the real form. It starts the UI and clicks the first left-toolbar button, which probably starts filming. It ticks menuSaveFilmSeq, then clicks the third button to open a PhysicalSituationPanel. There it sets the work moment combo to "Packing" and presses OK. The expectation is that the situation count grows by one. The new situation, at index `before`, should be named "Packing". Its film sequence string should hold the bytes of seq.avi, encoded as Windows-1252 so the binary survives as a string. VideoCap should still be visible. The existing test near this one checks that hasFilmSeq is false in another path. That suggests the sequence is probably dropped or never attached when a situation is created from the film. The handling in the panel's OK path and in the form still needs a look.

Whatever I change in the form or panel, this test pins the end-to-end behaviour. It runs through the UI and not through an internal helper. That way it catches the case where the film sequence is saved but never reaches the new situation, and the case where the capture view gets hidden. The comparison is byte-for-byte against seq.avi, so the fix must not re-encode or truncate the data. The form is closed at the end to leave no state for other tests.